The static field that holds the initialization vector for the Rijndael encrypt and decrypt helpers is named with its letters swapped. Anyone reading or searching the code for the IV has trouble finding it or reads it as something else. Please give it the conventional name so it matches the "IV" wording used in the nearby comments. Encryption and decryption output must not change.

The class keeps three private static readonly strings: PasswordHash, SaltKey and one holding a 16-character value. The encrypt routine passes that value, as ASCII bytes, to CreateEncryptor, and the decrypt routine passes it to CreateDecryptor. Its name, VIKey, reverses the usual abbreviation. The comment beside the encryptor already calls it "The IV string", so the name and the comment disagree. I'm renaming the field to IVKey and leaving its value and type alone, so both transforms still get the same bytes. Encrypted output and round-trips stay the same. That matters because existing ciphertext, with Zeros padding on encrypt and None on decrypt, has to keep decrypting.

The field is private, so only this class can reference it. Both uses are in the encrypt and decrypt methods, and they need the new name too. Since it's private I'm renaming it directly, with no alias for the old name. A quick search of the rest of the class for any other VIKey reference is still worth doing before building. For testing, a known plaintext should encrypt to the same bytes as before, and round-trip through decrypt.